Two places in the allele-import code still refer to the fail level as `MethodResult.FailLevel.Warn`. The warning member of that enum is now named `Warning`, so these references no longer match the enum. They need to use the current name so the code builds and the behaviour is unchanged.

The allele import does two things with the warning level. It keeps a new locus only when `(int)resultNew.Level` is at most the warning level and at least one allele was imported. It also sets `fl` to `Ok` when `lineNumber == Count` and otherwise to the warning level, because an extra BEGIN row makes `Count` one larger. Both sites spell the member `Warn`. The enum member appears to have been renamed to `Warning`, and the new code elsewhere uses `MethodResult.FailLevel.Error` in the same style. That leaves these references stale.

I'll only rename the member at both sites. The ordering comparison has to stay exactly as it is, so a warning still keeps the locus and anything above it still drops it. I'll update the comment next to the import check to say "Warning" too. I'll also probably search the rest of the project for any remaining `FailLevel.Warn` uses. A test should confirm that an import ending in a warning still adds the locus and that a count mismatch yields the warning level.